Pose, size, area and similar XML data is read and written using whatever culture the machine is set to. On a system with a German locale, where the decimal separator is a comma, "1.5" is misread on load and values are written with commas on save. Files then fail to round-trip between machines. Float values in this XML should always use a dot as the decimal separator, on read and on write, whatever the current culture is.

The basic types in Core.BasicTypes implement IXmlSerializable by hand. The pose types' ReadXml parses the pos, rot and scale attributes with Single.Parse, including the single xyz shortcut for scale. The two- and four-component wrappers parse their attributes the same way. On the write side each component goes out through a bare ToString(). Both calls follow CultureInfo.CurrentCulture. Under de-DE, "1.5" is read with the dot taken as a group separator rather than a decimal point. Serializing writes "0,5". That one culture setting breaks both directions of the round trip.

The fix is to pass CultureInfo.InvariantCulture to every Single.Parse and every float ToString in these ReadXml/WriteXml methods, and to import System.Globalization where needed. Forcing the thread culture at the call site would be fragile and would leak into other code, so I prefer fixing the serializers. The explicit x/y/z scale branch and the xyz branch both need it, and so do the rot values that feed Quaternion.Euler. Any other float serialization in these types still needs a look.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should deserialize a Poses document that covers PosRot, PosRotScale with xyz, Size, Area and Padding, and check the fractional values. It should then reserialize and assert that the output contains no comma.